A phone number typed with an uppercase "X" before the extension (for example "123-456-7890X55") is handled differently from one with a lowercase "x". The uppercase X is kept and counted toward the length, so validation or formatting goes wrong. Both letter cases should be accepted the same way.

Right now the phone validation rule builds `temp` by stripping parentheses, spaces and hyphens, and then only a lowercase "x". The existing comment even states that an uppercase X stays and counts toward the length. So "123-456-7890x55" strips to "123456789055" and formats as "(123) 456-7890 x55", while the same number typed with "X" keeps the letter in `temp`. Whatever length or digit checks come after then probably reject it or format it badly. Users shouldn't have to know which case we expect.

The least intrusive fix is to strip "X" too, by adding another `Replace` to the existing chain and updating the comment. I'd rather do that than lower-case the whole value first, because that would change things outside the scope of this step. Tests should check that upper- and lowercase extension markers produce the same stripped digits and the same formatted output, and that numbers with no extension behave as they do now.